The optimiser's results screen shows "Superfície utilizada" and "Rendimento global". The typed quote test currently checks only each pane's size and that a picture is drawn. Nothing confirms these two figures give the panes' share of the sheet as a percentage, so a wrong scale or wrong area could go unnoticed.

The existing test already collects each pane's longer and shorter side from the sheet. From those I can compute the expected coverage directly: the sum of pane areas over the sheet's length times width, times 100. For a single sheet, the mean in Optimizacao is just that sheet's figure. Optimizacao rounds RendimentoGlobal to 3 decimals and swaps the decimal point for a comma before writing txtRendGlobal. Its comment still describes the value as a fraction, 0.8, 0.75 and 0.9 giving 0,817, while the screen shows a percentage. I am fixing that example so it reads 80, 75 and 90 % giving 81,667.

I compare with a tolerance of ±0.01 rather than exact equality, because both fields are rounded. tbUtilizedSurface carries a " %" suffix that I strip before parsing. Neither field is parsed invariantly, so the CDbl calls depend on the test running under a culture that accepts the comma, probably pt-PT. That still needs a look.